The shop popup opened from the map's shop button is inert. Its product buttons do not show the store's descriptions and prices, tapping a product buys nothing, and Restore and Close do nothing. Players need to see each offer with its real price, be able to buy it, restore earlier purchases (and be told when there are none), and close the shop to get back to the map.

Right now `s_ShopScreen` only holds `LastOpenedScreen` and `lastPowerPurchaseId`. Nothing fills in the product rows or reacts to the product, restore and close buttons. I plan to have each product button carry its SKU. When the screen is enabled, it looks that SKU up in `InAppDataManager` and writes the description and price into the row. I prefer this to fixed prefab text, because the price should be whatever the store reports. A product tap passes the SKU to `PurchaseProduct`, restore calls `RestoreInAppData`, and close goes through `GameController`'s close handling. All three respect `isTouchAvailable`.

The test boots with today's daily reward already collected, so that popup stays out of the way. It opens the shop from the map and checks that the names, prices and `btn-restore` appear. It then taps `btn-product-2` and expects exactly one `OnPurchaseCompleted` call, for `com.example.coins_large` with failure, and coins still at 0. That way an unpaid purchase grants nothing. It unsubscribes its listener straight away so the static event does not leak into other tests. Restore should show "There are no purchases to restore." in `p_CommonPopup`. After dismissing that popup with back, tapping the shop's own close button must remove `ShopScreen`. The rescue-related close behaviour is covered separately in the level-end tests.